The mod menu block is one process-wide flag that every script sets and clears. When two mods use the script communicator, one mod closing its own menu clears the flag even though another mod's menu is still open. The mod menu then reopens over that other mod. Each mod should count only for itself: the mod menu should stay shut while any registered mod has its menu open, and a mod that unblocks should release only its own hold. The tests should show that one mod cannot lift another mod's block.

Today BlockScriptCommunicatorModMenu and UnblockScriptCommunicatorModMenu both write a single AppDomain slot under BlockedKey, "ScriptCommunicator.Blocked". Whichever script writes last decides the state. If mod A blocks and mod B then unblocks, the mod menu is open again while A's own menu is still up. That is the bug. The cause is that the block is not tied to the name that set it. Each registered name already has its own Hashtable in AppDomain data, set up by Init with "Title", "Description" and "Triggered". A per-script "Blocked" entry fits there naturally. It also keeps the host-side contract simple: the mod menu already reads the registry list and each name's table without referencing this assembly, so "shut while any registered name is blocked" is one more read of the same data. A reference count on the shared key would also survive multiple blockers, but a stray extra unblock could still let it drift, and the host could not tell which mod holds the block. So I drop BlockedKey and write "Blocked" into the script's own table.

Init should seed "Blocked" false so the host can read it without a missing key. Blocking before Init has no table to write to, so SetBlocked quietly does nothing when GetData returns something other than a Hashtable. The class summary has to describe the new layout.

On the test side, the helper that mimics the host's "open" has to honour the block. It should return false and leave "Triggered" untouched when any registered mod is blocked, and a State accessor lets the tests read a name's table directly. The existing Galsadex assertions then check that mod's own "Blocked". The communicator test should pin down the actual bug: one mod blocks and a second mod unblocks. After that, opening the second mod fails and does not trigger it. Once the first mod unblocks, opening the second mod succeeds.